Several small defects in the MPS generation class produce wrong or unstable results. A supply multiple stored as zero is not treated as missing, so order sizing can divide by zero. Generated audit numbers wrap one digit too early, which makes them repeat. A demand-scanning routine finishes its loop without keeping the position it reached. The comment on BOM line matching describes the configuration comparison backwards. All of these should be fixed so that generated plans are correct and the documentation matches the behaviour.

When a row is loaded, _mutqty falls back to 1 only if 供应倍数 is DBNull. The comment just above it says this default exists so that SupplyRow never divides by zero. A stored 0 passes through unchanged, so that promise breaks. I'll add a zero check on the converted value to the DBNull test, which mirrors how _varbase already handles 变动基数. I'm not also guarding _minqty here. The change stays limited to the field the bug is about, although the same reasoning may apply to it later.

The audit number 审核单号 is "GEN" followed by _lastmps%100000 padded to six characters with zeros. That modulus only reaches five digits, so the leading pad digit is always 0 and numbers repeat after 100000 increments. Changing it to %1000000 uses the full six-digit width the padding was built for. A test should check that a counter value just above 100000 produces a distinct six-digit suffix.

In the routine that walks demand rows, the local index k advances but is never written back to pointreq when the loop ends. The next call probably restarts from a stale position. I'll assign pointreq=k after the loop so the cursor persists between calls. Callers that read pointreq still need a look to confirm they expect this. The BOM filter itself stays as it is: BlurCompare is called with the demand's 产品配制 first and the BOM line's second. The comment claims the opposite direction, so I'm rewriting it to say that each option of the demand must appear in the line's configuration, consistent with the other planning classes and Mps. Tests should cover a zero 供应倍数, audit-number uniqueness, and repeated scans resuming where the last one stopped.